The state summary that tests print when a check fails gives the level, the time scale, active objects, texts and fills. It does not give the audio volume or the slider values. This leaves sound-off and volume-slider behaviour hard to diagnose from a failure message. It should report both.

The summary today is built from the live objects, meaning those with activeInHierarchy set. It reports the loaded level and the time scale, then lists active names, non-empty Text contents and Image fill amounts. Nothing in it covers audio. The scene builder now keeps some objects hidden until their script shows them, and one of these is Menu.soundoff. That means sound-related state is probably part of what tests check. When a volume or mute check fails, I have no way to see what AudioListener.volume actually was, or where any Slider stood.

I add the volume right after the time scale, formatted with the invariant culture as the time scale already is, so the decimal separator stays fixed. I also add a list of sliders, gathered the same way as the fills: take the live objects, get their Slider component, drop nulls, and print each name with its value. Because this only reads from live, sliders on inactive objects do not appear. That matches how the other lists behave. The sliders go on the first line with the level and volume. Slider and AudioListener probably need to be reachable through the usings the file already has, which is worth checking.